When a project lacks a basic wall type, or lacks a roof type that has a compound structure, the curtain wall conversion throws an exception. The exception rolls back the whole preprocessing step, so the wall extension table and the later stages never run. The curtain wall step should be skipped on failure and the rest of the preprocessing should still complete.

The curtain wall region gathers curtain walls through FilterElementByNORMERIXType and takes the first basic WallType. It calls Duplicate on that type and sets a compound structure. It then looks for a RoofType whose GetCompoundStructure is not null. If no basic wall type exists, rewallType is null and Duplicate throws. If no suitable roof type exists, roofType is null and a later step fails. The comments say the outer catch then rolls back the whole preprocessing step, which also discards the wall extension table region that follows. The failure is a missing-type problem that only affects curtain conversion, so I want it contained to that region.

I could add null checks before each Duplicate. But there are several points that can fail, including geometry transforms near the end of the region. A single try/catch around the whole region is simpler and covers them all. The catch is empty, so the failure is silent. Logging would probably be nicer, but I'm keeping it minimal. I still need to check whether a partial failure leaves half-created types inside the open transaction, for example walltype after Duplicate when the roof lookup then fails. I'll update both comments to match the new behavior. A test should use a document with curtain walls and no compound-structure roof type, and confirm the wall extension table step still runs and the transaction commits.